The start-up recovery of saved transfer jobs does not compile. Its switch over the stored operation type names members through a `PhoebeGlobal.OperationType` that the code base no longer provides. It also builds the upload info with an `UploadOperationType` member that does not exist. Because a few other call sites have the same kind of stale enum name, the project does not build at all. The recovery path should compile again and keep its behaviour: each saved job kind maps to the same communication operation as before, and download and cloud kinds are still skipped.

Today the recovery routine reads a saved record whose `OperationType` is an int. It switches on it, comparing against `(int)PhoebeGlobal.OperationType.X` for a set of upload kinds. For each of those it sets `opDataManager.OperationTypeProperty` to the same-named `Communication.OperationType` member, except that `ADD_WATER_UP_FOLDER_PIC` maps to `ADD_WATER_UP_SPECIAL_FOLDER_PIC`. The download and cloud ("YUN") kinds, and anything unknown, return early. Afterwards it builds an `UploadTranDataInfo` from the saved GUID and file path, passing `UploadOperationType.UPLOAD_PHOTO_TO_BASE`. None of this builds, because the enum members it names are not where it expects them.

The fix I want is to point these names at types that actually carry them. The case bodies already use `Communication.OperationType`, so I am adding the saved-job kinds to that enum, from `UP_FOLDER_PIC` through `UP_YUN_SHARED_ALBUM_PIC`, just before `None`. The case labels then use a bare `OperationType`. That should resolve to the Communication enum through the file's using directives, but I still need to confirm nothing else in scope brings in a second `OperationType` and makes the name ambiguous. The mapping in each case body stays exactly as it is, and so does the early return for the download and cloud kinds. The upload info switches to `UploadOperationType.NormalUpload`, which I take to be the plain upload member of that enum.

I could have restored a separate enum under the old `PhoebeGlobal` name just for these values. That would add a second type that only mirrors names `Communication.OperationType` already uses in the case bodies. One enum keeps the label and the assigned value side by side.

The real edge case is the stored integer. The switch compares `data.OperationType` against the enum values cast to int. That means the persisted number has to equal the ordinal these members now get. Their ordinals come from their position in `Communication.OperationType`, after every existing member and the new curated-album sync entries. Whatever writes these records has to write the same ordinals, and that writer still needs a look. If older records hold numbers from a different layout, they would silently fall into `default` and be dropped rather than fail. Inserting anything above these members later would also shift them, so I will keep them grouped and commented as the saved-job kinds. Separately, `new Guid(data.TranJobGuid)` still throws `FormatException` on a malformed GUID string, as the existing comment says. I am not changing that here. The `UploadType` check against `PhoebeGlobal.UploadPhotoType.MODIFY_UP_SPECIAL_TYPE` stays as it is.

Other files break for the same reason and need the same treatment. The drag-to-album upload path should pass `OperationType.RightDragFromOutAddFile` instead of `OpTypeAddPhotoToTargetAlbum`. The delete-confirmation dialogs should focus `MsgBoxWindowFocusBtnIndex.FB_BUTTON_ONE` instead of `ForeignBtn`. Whether those replacements mean the same thing (the same operation, the same focused button) is something I have to check against how the enums are consumed, not just whether it compiles. After that, the whole solution should build cleanly.

A test should first pin that the project builds. Then, for a saved record of each upload kind, recovery should set `OperationTypeProperty` to the same Communication member the case maps it to. Each download or cloud kind, and an unknown value, should return before any upload info is created. A recovered upload should carry `NormalUpload` and the saved GUID and path. I would also assert the integer values of the saved-job members, so that reordering the enum breaks the test and does not quietly orphan persisted jobs.